Every page form exposes its current instance through a static field called `taskSearch`, which tells a reader nothing about what it holds. Code that reaches another page, such as the channel switch that reopens EQ for input A..D or output A..D, reads as though it were a search routine. Tests that drive the pages through these fields carry the same confusing name. The field should have a plain name that says it holds the live instance of that form. The rename should change nothing about behaviour.

Right now each form, for example `AmpModeFrm`, has a `public static ... taskSearch` field. Its constructor assigns `this` to that field, so the field holds the most recently constructed instance. Other pages and the tests reach the form through it. In this file, a switch on `MainFrm.taskSearch.PageNum` routes pages 7..10 to `DspSetFrm.taskSearch.INEQ_Click` with INA..IND and pages 15..18 to `OUTEQ_Click` with OUTA..OUTD. Other page numbers fall through with no effect. The name is unclear and gives no hint that this is a single live-instance accessor, so I'm renaming it to `Instance` on every form.

I'm keeping it a public static field rather than turning it into a property or a proper singleton. That would bring lifetime questions, such as lazy creation and what happens when a form is rebuilt. Those are out of scope for a pure rename, and tests like the one that holds `AmpModeFrm.Instance` in a local only read the field. Assignment stays in each constructor, so "last constructed wins" is unchanged. The switch logic here keeps the same cases and the same arguments. Only the accessor name changes.

The rename has to be complete, or the build breaks. That means every form's declaration and its constructor assignment, and every cross-page use: this file, `AmpModeFrm`'s enable and disable block touching InputSourceFrm, DelayFrm, CompFrm, GateFrm, GainFrm, LimiterFrm and FrameFrm, and the test helpers such as `PEQFrm`'s accessor and the Info and Input Source checks. I'll search the project for any remaining `taskSearch`. The existing UI tests are the right check: they should pass unchanged apart from the name, which confirms behaviour is identical.